The Centaurus device profiles no longer compile reliably. Their partially qualified references to the shared constants (`Common.Constants.MeasuringBeamState`, `Common.Constants.DarkOnExternalReferenceBehavior`) do not resolve unambiguously from inside `CALREFEN.Driver.Spectrometer.Centaurus.Devices`. The dual-profile setup also calls `AdaptSpectrumSources` in a way that trips the build. The profiles should build again with the same behaviour and settings as before.

Every Centaurus device class sets `DefaultMeasuringBeamState` through the relative name `Common.Constants.MeasuringBeamState`. Many also set `DarkOnExternalReferenceBehavior` through `Common.Constants...`. C# resolves a leading `Common` by walking outward from `CALREFEN.Driver.Spectrometer.Centaurus.Devices`. So if any enclosing namespace gains a `Common` segment, that name is picked first and the lookup fails or binds to the wrong thing. This is probably what is happening now, which makes the relative form fragile. I will fully qualify the beam-state enum as `CALREFEN.Common.Constants.MeasuringBeamState`. That pins it regardless of neighbouring namespaces. For `DarkOnExternalReferenceBehavior` I will use the bare type name, which assumes it is reachable through the file's usings. That still needs a check in each file.

In this dual-profile file, the call to `AdaptSpectrumSources` passes `refOnly:` and `seriesOnly:` as named arguments. I will switch to positional `true, false`. That only keeps the behaviour if the first bool still means reference-only and the second series-only, so I must confirm the method's current parameter order. No values change: both profiles keep zero switching times and `KeepOpen`. A build of all device profiles plus a check of the resulting `DefaultMeasuringBeamState` and dark behaviour values is the right test.